In the room list's wrap-around fill code, the local variable named `num` holds a 1-based index into the data array, but its name suggests a count. The comments try to explain the wrapping, yet the name still makes the index arithmetic harder to follow. Rename it so it reads as an index, and keep the list's behaviour exactly as it is.

Both fill loops compute a 1-based position into m_datas from _idx. The forward loop uses _idx + i and wraps by subtracting m_datas.Length when it exceeds the length. The backward loop uses _idx - i, maps 0 to the last entry, and maps negatives to m_datas.Length + value - 1. The value is always a 1-based index, and the trailing "- 1" in every access converts it to 0-based. Calling it `num` hides that, and the comments then have to say "num 0 maps to the last entry", which reads oddly. I'll call it `idx` to match the _idx parameter it comes from. It stays a separate local in each loop, so the name does not clash.

I'm doing a pure rename. I considered changing it to a 0-based index and folding the wrap into a modulo, but that would change the arithmetic. The current branches, including the num == 0 special case, are easy to get subtly wrong when rewritten. Behaviour must not change: with 8 entries and _idx 7, forward slots still get 7, 8, 1, 2, and with _idx 1 backward slots still get 8, 7, 6. The comment that mentions the old name needs updating too. A test, if one is added, should check those two documented fill cases, which should produce identical SetData calls before and after the rename.